The request-listing loop in AppRequestsPanel takes each item from user.requestLists and then casts it again to a dictionary of the same type it already has. The redundant variable and cast make the loop harder to read. Tidy this up without changing behaviour.

When Facebook is logged in, the panel iterates user.requestLists, typing each element as Dictionary<string, object> under the name item. It then immediately copies that into a second local, entry, through a cast to the very type item already has. From then on only entry is used, to read "from" and to pass to GraphUtil.GetDataFromEntry for "data". The cast can never fail and adds nothing except an extra name. It is a readability problem, not a bug.

The simplest fix is to name the loop variable entry directly and drop the intermediate line, so every later use stays the same. Removing the cast while keeping the name item would mean renaming every later use of entry instead, which is more churn. Behaviour is identical: the foreach already does the element conversion. There is nothing new to test. The existing request-list display should behave the same, and it is worth a quick check that nothing else in the loop body still refers to item.